The report-building code names the same thing two ways. The page-layout loop counts injectors with `a`. The method that draws one injector's block takes that same value as `injectornumber`. Neither name says what the value really is, which is a zero-based position in `data.Injectors`. "injectornumber" is misleading because each injector also carries its own `Position`, and that is what the report prints as the injector's number. I want consistent, accurate names for the list position so the paging comment and the row code read clearly. The printed report must stay exactly the same.

The constructor walks `data.Injectors` with a loop variable `a`. When `a % 4` is zero it starts a new section through `AddHeader`, passing page number `1 + a / 4`. It then calls `AddInjector(section, data, a)`. `AddInjector` receives that value as `injectornumber` and uses it to index `data.Injectors`. It does this for the title line, which prints `Position` and `Info`. It does the same for each of the five result rows: L and R from `LRTestResult`, and on current, off current and gap from `OnOffTestResult`.

Nothing is broken; the names are the problem. `a` carries no meaning. `injectornumber` implies a number shown to the user, but the title shows `data.Injectors[...].Position`. The parameter is only a list index, and someone reading the rows could easily confuse the two. The paging comment also quotes the variable by name ("a = 0 gives page 1"), so it reads oddly.

I'll rename the loop variable to `i` and the parameter to `index`. In the loop, `i` is the conventional index name, and the surrounding arithmetic makes its role obvious. In the method, `index` says what it is without a type prefix. I considered pulling `data.Injectors[index]` into a local at the top of `AddInjector`, since it repeats on every row. That would shorten the lines, but it would mix a restructuring into a pure rename and make the change harder to check. I keep it strictly to names. I also rule out renaming the parameter to something like `position`, because that collides in meaning with the injector's `Position` property, which is exactly the confusion I am removing.

Besides the two declarations, every use has to change. That covers the loop condition, increment, modulo test and page arithmetic, and the argument to `AddInjector`. It also covers the paging comment, which quotes `a = 0` and `a = 4` and must now say `i`. Inside `AddInjector` it covers the title run, the two `Success` checks in each of the five row blocks, and the `LFormatted`, `RFormatted`, `CurrentFormatted` and `GapFormatted` constructions. If I miss any use of `injectornumber`, the build fails, so the compiler catches omissions. The parameter is private, so no other callers should exist, though a quick search would confirm nothing else refers to it by name.

On edge cases, behaviour must match exactly. The first iteration still creates the section before the first `AddInjector`, so `section` is never null when used. The tri-state `Success` handling stays the same: true draws the success mark, false the failure mark, and no result leaves the cell empty. Paging still puts four injectors per section. I change no comparison or arithmetic.

There is no logic to unit-test here. The useful check is that the generated document is unchanged for a representative session. Any existing report snapshot or comparison should still match. Otherwise, I'd build a document for a session with five injectors and confirm it has two page headers numbered 1 and 2. The first section should hold four injector blocks and the second one, with titles showing each injector's `Position` in list order.